EditOrderPage uses opaque names for its controls, its grid row type and its search handler, which makes the page hard to read and maintain. It should use descriptive names throughout, and the test that documents the page's flow should describe it in those same terms.

In EditOrderPage I'm renaming the generic identifiers to descriptive ones. The brand and model combos become Car_brand_cb and Car_model_cb. The client and vehicle text boxes become tb_surname, tb_phone_number, tb_VIN and so on. The services grid row type changes from SomeModel to ServiceRow, and the lookup handler that was Button_Click becomes btn_serach_Click. None of this changes behaviour. The validation condition, the brand-by-SelectedIndex + 1 assumption and the car_model_id lookup all keep the same logic.

The EditOrderPage test's summary walks through the page's handlers by name and still says Button_Click for the lookup step. I'll update that one word to btn_serach_Click so the comment names the real handler. The spelling "serach" is odd, but the comment has to match the handler name exactly, so I'll copy it as it is rather than correct it. The test body probably doesn't refer to any renamed member, but I still need to check that. The test itself should keep pinning the same flow: find the order, list its services, save it under its number, then delete it.